When a student's agenda lines are billed with a payment note (NP) instead of an invoice, the lines stay without a document reference, so they still show as unbilled and can be billed again. The payment note should also keep its payment-note flag and amount to pay, as invoices do. It should stamp the agenda lines it bills, so they are not charged twice.

In DocumentosService, lstTipoFaturas is built only from TipoDoc.Fatura. Any document type not in that set has NotaPagamento reset to False and ValorPagar cleared. Only types in that set get their LinhasDoc copied back onto the agenda lines with the document id and description. A payment-note type therefore falls through like a receipt: it probably gets saved as a sale document, since it is also checked against lstTipoPagamentoAluno, but the flag is lost and the agenda lines are never marked.

The narrowest fix is to include TipoDoc.NotaPagamento when building lstTipoFaturas. That one set drives both the flag/amount check and the line stamping. I'm keeping receipts out of it on purpose, because they must not stamp lines. I'll update the two comments so they mention payment notes. The test, C5_NotaDePagamentoMarcaAsLinhasDaAgenda, uses aluno 3. It creates an agenda line with a unique description and bills it as "NP". It then asserts two things: the line now carries a non-empty IDdoc, and the ws_documentos row with that id_doc and tipo_doc 'NP' has nota_pagamento true. It dumps the responder log if the IDdoc check fails.